The filter-processing code in the model checker form is hard to read because of vague or misleading local variable names. The per-group result list is called `elem` even though it holds many elements. A variable named `Insts` holds element types, not instances. Grouping loops use bare `e` and `w`, and there is a truncated `valu`. These names make the logic easy to misread and slow down review. The goal is to rename these locals so each one says what it holds, with no change at all in filtering behaviour or results.

The filter loop builds a list for each filter group. It starts from a FilteredElementCollector, or, when there are no Revit filters, from the running `inc` list (or an empty list for the first group). It then passes that list by ref through the type, in-place, parameter, API, spatial, redundancy, duplicated-parameter, host and host-parameter steps, and finally merges it into `inc` by assignment, Intersect or Except using ElementComparerID. That list is currently named `elem`, which reads like a single Element. Every `ref elem` call looks as if it mutates one object. I want `groupElems`, so it is clear this is the element set for the current filter group, as opposed to `inc`, the accumulated result.

ProcessTypeFilters has a subtler naming problem. `Types` is the elements that are already ElementType. `Insts` is not instances at all. It maps each element to its type id, drops invalid ids, dedupes by IntegerValue and resolves them through revitDoc.GetElement, dropping nulls. So it is the types of the instances. A reader who trusts the name would misjudge what `elementTypes` contains after the concat and dedupe. I'll rename it `instanceTypes`. I'll leave `Types` as it is, since it is accurate enough and renaming it adds churn without much gain.

In the redundancy location check, the outer loop variable `e` is an IGrouping keyed by ElementComparerLocation.GetLocationHash. The inner loops use `e1` and `e2` as actual elements, and the `e.Key` switch dispatches on values such as "Skip". Having `e` be a group next to `e1`/`e2` as elements is confusing, so it becomes `locationGroup`. In the duplicated-parameter filter, `w` is likewise a group of elements sharing a non-empty parameter value with more than one member, so it becomes `duplicateGroup` in both the Parameter and API_ParameterSetting branches. In the spatial Name/Number branch, `valu` becomes `spatialValue`. It is the room or space name with the number stripped and trimmed, or the number itself.

I choose pure renames rather than a broader tidy-up such as extracting the repeated HasError/ErrorMessage blocks or reworking the dedupe chains. That keeps the change reviewable and makes equivalence obvious. Mixing a restructuring in would hide behaviour changes among naming changes. The renames are all locals inside method bodies, so no signatures change and no other files need touching. The parameter names `elems` and `Elems` stay as they are.

Edge cases are about scope collisions. In the spatial loop, the enclosing element variable is `e`, used in `newElems.Add(e)`, so the new name must not shadow anything there. `spatialValue` is fresh. In the location branch, `locationGroup` must not clash with other locals in the method, and the `continue` inside the switch still targets the same foreach. Every use site has to be updated consistently, including the lambdas inside `.Where` on the group and the Matches regex check. A missed one would either fail to compile or, worse, bind to an outer variable with the old name. I'll compile and grep for stray `valu`, `Insts` and `elem` references in these regions.

Existing behaviour should be pinned by regression checks rather than new tests. Running the same check set against a model should yield identical element counts before and after. The cases worth covering are an And/Exclude combination across groups, a type filter applied to instances, a duplicated-parameter filter, a location-redundancy filter, and a room Name/Number filter for each condition. If the results match, the rename is safe to merge.